ItemsController wipes out any booster list set on it in the inspector when it starts, so a designer can never preset boosters for a scene. Boosters configured ahead of time should survive start-up and be shown. Only a missing list should fall back to empty.

Today ItemsController's start-up clears DataGame.currentItemOnPlay and then always assigns a fresh empty list to arrBoosterTest before calling ShowList. Whatever was set in the inspector, or by a test before the scene ran, is thrown away. So no booster prefab is ever built from that list. I'll keep an existing list and create an empty one only when arrBoosterTest is null. That still guards ShowList against a null list, and it still clears the active power-up. I won't add a separate flag or a second list. The field already exists for exactly this purpose, and the null check is the smallest honest fix. An empty but non-null list still just shows nothing.

The booster test should pin this down. It loads PlayGame with Scenes.editor off, through Engine.Load, so it can reach the controller before Run. There it presets a single ItemAddMove booster. After running, it asserts that exactly one BoosterPrefab exists and carries ItemAddMove. Then it goes on to the buy-popup checks. The test probably needs System.Linq for Single and System.Collections.Generic for the list.